Every call that looks up a skin value rereads the whole skin file from disk. Hover, press and similar events fetch images each time they fire, so the same files are read over and over. Each skin file should be read only once, and later lookups should reuse its contents.

Right now NxGetVale builds the path from AppDomain.CurrentDomain.BaseDirectory and the file name, calls File.ReadAllLines with UTF8, and scans for the first non-comment line whose trimmed key matches NxKey. Since mouse events call it to get images, the same file is opened and parsed on every hover or press. The fix is to cache the line array in a static dictionary keyed by the full path, filled on first use. The scanning loop stays the same and simply works over the cached array.

UI events can come from more than one thread, so I lock the dictionary around the lookup and insert instead of relying on plain Dictionary access. One consequence is that edits to a skin file after its first read are no longer picked up, which seems acceptable for skin resources. A test should check that repeated calls for the same key still return the same value.